Client calls to the backend pick their endpoint from a sprawl of WebService values: Com, HandleRequest, RalsaRioFarm, RalsaRio2Server, Json, PMSServer, AppUser, AppPublic, Case, Help and others. Many of these are historical names for what are now the same few services. Quiz, course, toolbox, pattern, share, help and notice requests are all content operations, and user read-state, usage and favorites are account operations. Every call site should address the service that actually owns the operation, so that routing is consistent and the overlapping targets can be retired.

In this quiz model, every request goes through RequestService.RequestData with WebService.Com as the target, followed by the verb value 1, the "Quiz" controller, an action name and a JSON payload. The four actions are GetQuizList, GetOneQuizInfo, GetQuizQuestAnswer and GetQuizRecommendCase. The responses, except GetOneQuizInfo's, are parsed with JObject.Parse and walked through keys such as "query" and "quest". Quiz data is content, so Com is the wrong name for it, and it adds to the set of near-duplicate targets spread across modules.

The fix is to point all four calls at WebService.Content. I leave the verb, controller, action, payload and the parsing of the response untouched. The change is only about which service is addressed, not how the request is shaped. Other modules get the same treatment: Course, Toolbox, Pattern permission, Share, Help, Case notices and the exchange-talk status move to Content, and the user read, used and favorite calls move to Account.

I don't want a per-module mapping layer or some way to keep the old names around as aliases. That would keep the sprawl alive. Editing each call site directly keeps the intent visible where the request is made. It still needs checking that the Content target resolves to a host that serves the "Quiz" controller with these actions and returns the same JSON shape, because the parsing assumes "query" and "quest" exist. Once every caller has moved, the old enum members can probably be removed, and I'll search for any remaining uses first. A test should check that each quiz method sends its request to Content with unchanged controller and action names, and that a stubbed response is still parsed the same way.